The login response handler and the update/maintenance info check in LoginController put an explicit string cast in front of every JSON lookup. The JSON node type probably already converts to string implicitly, so the casts add noise and likely trigger redundant-cast warnings in the IDE. Please tidy up these reads so they are cleaner. Login, version checking, the maintenance message and the chat flag must behave exactly as they do now.

Right now the "0000" success branch of the login handler reads token_val, displayName, usericonPath and secretKey from JsonObject. Each read has a (string) cast on the node. The update-info coroutine does the same with JsonResponse for versionData, maintenanceStatus, isChatFlag and the maintenance messageText. Both objects come from JSON.Parse, so every lookup returns a JSON node. I expect the node type to define an implicit conversion to string, and an explicit cast just calls that same operator. So the casts are redundant and the reads can assign the node straight to a string variable or field.

I am removing the casts and keeping the lookups as they are. I'm not switching to a property such as .Value. Going through the implicit operator keeps the current handling of missing keys, whatever that turns out to be. A property accessor might behave differently on a missing node. That matters for the maintenanceStatus == "true" comparison and for isChatFlag, which other code probably reads later. Before relying on this I still need to confirm in the JSON library that the implicit string operator exists and is the one the casts resolve to. If it is missing, the assignments won't compile. If there were more than one conversion, the code would be ambiguous.

Nothing else has to change. The target fields and locals are already string-typed, or are assigned where a string is expected. A check should show that the project compiles cleanly. It should also show that a successful login still fills the token, display name, icon path and secret key, and that a "true" maintenance status still shows the message panel.